The MCPNA plot view model carries a second set of axis-scale properties (XMin, XMax, YMin, YMax, AutoScaleX, AutoScaleY) that only mirror the base plot's own scale state, plus a handler that re-raises every base change notification under the mirrored names. That leaves two names for one value and extra notification traffic on every scale change. The view model should expose the scale state once, under the base's names. Separately, the assay-service lookup and the on-screen message quietly do nothing when the view model is not fully set up, which hides wiring mistakes. Those cases should fail visibly instead.

Right now the constructor subscribes the view model to its own PropertyChanged. When the base raises "xmin", "xmax", "ymin", "ymax", "IsXAutoScale" or "IsYAutoScale", it raises a second notification named "XMin", "XMax", "YMin", "YMax", "AutoScaleX" or "AutoScaleY". Each of those six properties only reads and writes the base member. The comment says the ribbon binds under the capitalized names. So the class keeps a whole translation layer only so that binding paths match.

I would rather have the bindings use the base's names directly than keep a mirror. The alternative the code suggests is to keep the aliases and tidy the forwarding, but that still leaves two public names for one value and a self-subscription for the view model to maintain. With the aliases and the handler gone, the System.ComponentModel using is no longer needed. The catch is that any binding still on the capitalized names fails quietly in WPF and does not throw. So I still need to find every place that binds to XMin, YMin, AutoScaleX and the rest, probably in the ribbon XAML and any host code, and point each one at the base names.

The two null guards belong to the same cleanup. ValvariaCalculateAssay returns null when Container is missing, and WriteSomethingOnScreen returns early when plotgraph is null. Both turn a setup-order mistake into silent missing behaviour. Without the guards, a missing Container throws at the first Resolve call, and a missing plotgraph throws at the first annotation access. I need to confirm that every caller sets both before use. InitBasicGraph runs in the constructor, so plotgraph is probably already set by then. How Container gets injected still needs a look.

A test should check that changing xmin, xmax, ymin, ymax and both auto-scale flags raises exactly one notification each, under the base name. It should also check that a ribbon-style binding on those names updates both ways. It is also worth pinning that resolving the assay service with no container, or writing a message before the graph exists, throws rather than doing nothing.